Opening a help chapter crashes with an exception when the chapter is missing in the user's language and the help folder for the fallback language is not installed. Instead, the missing fallback folder should count as "not found there", and the help lookup should continue normally.

When the chapter is not found in the user's language, the help manager calls Directory.GetFiles on _helpRootPath concatenated with _fallbackTwoLetterISORegionName, searching all subdirectories for helpDocumentName plus ".htm". If that folder does not exist, GetFiles throws DirectoryNotFoundException. That is plausible on installs that ship only some language folders, so the user gets a crash instead of the fallback message or whatever handling follows. The code after the call already handles an empty result through its null and Count() checks, so the simplest fix is to check Directory.Exists first and use an empty String array when the folder is missing.

I prefer this to wrapping the call in try/catch because a missing folder is an expected case, not an exceptional one. The first-attempt lookup for the user's own language probably has the same weakness and still needs a look. A test should remove the fallback folder and confirm that no exception is thrown and that the "open chapter in fallback" message is not shown.